The soul stone tests cover the enchant screen's continuous consume, but nothing covers a stone's own popup. No test checks that its lock button locks and unlocks the stone, or that a locked stone's option-change button is off. Nothing checks that the option change charges 1,000 coins, rolls a new option and keeps it on close. Nothing checks that a player short of coins is refused and nothing is sent. These paths touch the server and the player's coins, so regressions there would go unnoticed. I want tests that pin these behaviours down.

The existing soul stone test class opens stones through the enchant screen and checks the continuous consume cost label ("[-]1,000"). The stone description popup has its own actions: spriteLock_, changeOptionBtn_, and the OptionChangePopup they lead to. None of these are exercised. The sibling test files for characters and pets are growing lock-then-act tests of the same shape, so the soul stone needs the matching coverage.

I'll start with a small helper that reaches the popup. It opens the first character through Manage.OpenFirstCharacter, clicks the info screen's OpenSoulStoneButton, and waits for a SoulStoneSlot in the stone grid. Then it clicks the slot, waits for the popup's spriteLock_, and returns the stone with ssn 21 from the player's soulStoneItemList. I could find the stone through the UI slot instead, but the data object is what the assertions need: isLock and option_value. Looking it up by ssn keeps the tests tied to the fixture player rather than to grid order.

The first test locks the stone. It waits on stone.isLock rather than a fixed frame count, since the request is asynchronous. It checks the updatesoulstonelock request with lock_yn=1 and the SOULSTONE_LOCK message label. It also checks that Touch.Click on changeOptionBtn_ returns false, meaning the button is disabled. It then unlocks and runs the option change. It waits for the price label to read "[-]1,000" and clicks changeButton. It waits for beforeButton, which signals a roll has happened, and checks trychangesoulstoneoption and the coin balance of 199000. Closing should send choicechangesoulstoneoption with choice=1, and option_value should become 5. Those values come from the test host's fake responses, which I still need to confirm give that option value.

The second test covers the shortfall edge case. It opens the change popup, waits for the price to load, and only then sets coin to 999. Setting it earlier could change what the popup shows or whether it opens at all. Clicking changeButton should raise BREAKLIMIT_BEYOND_ERROR03, which the code apparently reuses for this refusal. The request count must stay unchanged, and the test dismisses the popup with okButton. Both tests end by asserting GameHost.exceptions is empty.

State is a concern. The option change spends coins and alters the stone, so later tests must not see a poorer player or a changed stone. The class is already IDisposable. I'll check that its Dispose resets the player, as the character and training classes do through Manage.NewPlayer. The shared constants Desc and Change keep the popup paths in one place.